The onshore control system options have been consolidated into a single vocabulary of basic logic control, conventional (central) control and distributed control. This component still selects its control method and control weight using the old names (remote controlled, manually controlled, local DCS), so it no longer lines up with the shared onshore types. It needs to use the new options consistently so that it builds and control weights keep coming from the right tables.

Today the component reads the DCS_Remote_Item flag from TechnicalOnshoreDatabase and parses ControlMethod as RemoteControlled when it is set, or ManuallyControlled otherwise. Later, a switch on the control method picks the weight lookup: LocalDCS goes to tblTFMassDCS and RemoteControlled goes to tblTFMassBLC. Those members belong to the old Onshore.ControlType. The enum now lives in the Onshore namespace and offers a basic, conventional and distributed system, so the old names must be mapped. BLC reads as basic logic control, so the remote case becomes Basic and still uses tblTFMassBLC. The DCS table belongs with Distributed. The non-remote fallback becomes Conventional.

The integers passed to ControlMethod.Parse probably change with the new member order, so saved projects or data tables that hold the old integers still need a look. The power generation component makes the same move from PLC to Basic, and both should agree. A test should check that a set remote flag gives Basic and the BLC weight, an unset flag gives Conventional, and Distributed still uses the DCS table.